The event handler names in the clock instrument form no longer match what they do. Handlers have been wired to the wrong events under names borrowed from other handlers. The Deactivate handler is called as if it were the lock menu's click. The lock menu's Click goes to a method named CheckedChanged. The Close menu item calls something named after a form click. The load handler and the class summary still carry template names. Anyone reading or extending the form is misled. I want each handler named for the control and event it serves, with behaviour unchanged.

Right now the form's wiring works, but the names lie. In InitializeComponent, the form's Deactivate event is hooked to cmndContxtInstrFmLock_Click, and that method just calls saveInstrumentPosition. The lock menu item's Click is hooked to cmndContxtInstrFmLock_CheckedChanged, which writes Position_Locked to the instrument ini and updates instFormLocked. The same item's CheckedChanged is hooked to cmndContxtInstrFmGrab_CheckedChanged, which toggles dmmyCmndContxtInstrFmResize.Enabled. The Close menu item's Click goes to instFrm_Click, which calls Close(). Load goes to Form1_Load, and the class summary still reads "Summary description for Form1."

The likely cause is that handlers were copied or reassigned over time while their names stayed put. Each name now describes some other handler's job. That is a trap. Someone who searches for the lock click handler lands on code that runs on every deactivation. Someone who edits instFrm_Click thinking it reacts to clicks on the instrument would actually be changing the Close command.

I will rename each method for the event it serves, using the usual designer pattern of control name, underscore, event. That gives ClockInstrumentForm_Load, ClockInstrumentForm_Deactivate, cmndContxtInstrFmLock_Click, cmndContxtInstrFmLock_CheckedChanged and cmndContxtInstrFmClose_Click. I will update the subscriptions in InitializeComponent to match. One could instead keep the method names and rewire the events so the names become true. That would change behaviour, for example saving position on a lock click instead of on deactivate, and this job is meant to change nothing at runtime. So I keep every method body tied to the same event it serves today, and only the names move.

The lock handlers need the most care. Two of the new names are names that exist today on different bodies. The body that writes the ini becomes cmndContxtInstrFmLock_Click. The body that enables the resize item becomes cmndContxtInstrFmLock_CheckedChanged. The old cmndContxtInstrFmLock_Click body, which saves position, becomes ClockInstrumentForm_Deactivate. Because names are swapped in a chain, I have to rename and rewire together. Otherwise, partway through, a subscription would point at the wrong body, or two methods would share a name and the build would fail. After the edit I will check that each += in InitializeComponent names a method that exists and whose body matches the event it had before.

I will also make the class summary describe the form as the Bf109 cockpit clock instrument. Since the methods are private and nothing outside the form should refer to them, the rename should stay inside this file. Reflection or a designer resource file that stores handler names could still refer to them, and that is worth a quick search, though I expect nothing.

There is little to unit test here. A manual check should confirm the behaviour is unchanged. Deactivating the form still saves the instrument position. Clicking Lock Position still writes Position_Locked and updates the lock state. Toggling its check still enables or disables the resize item. Close Window still closes the form, and loading still finds the SECONDHAND and UTC_HOURS sliders. If there is a UI test harness, it should raise each event and assert these effects, so any future mix-up of names with bodies shows up.